When a mod ships a language file that doesn't parse (for example, malformed JSON), building the language list throws, and the menu breaks. Such a language should still be listed, by its code, and picking it should fall back to English text instead of throwing an exception.

While building the language list, the loop over codes calls LoadLanguage and then indexes languageData["language_name"] directly. The existing comment says this throws if a file fails to load. LoadLanguage probably returns null when the file can't be parsed, so one bad mod file takes down the whole list. I'll fall back to the code itself when languageData is null. A loaded file without a language_name entry keeps the current behaviour and still throws. I'll update the comment to say so. I'm not skipping the language entirely, because the user should still see that it exists.

Choosing that language probably leaves the static data null as well. ContainsKeyInCurrentLanguage calls data.ContainsKey, so I'll guard it with a null check. Get and any other readers of data still need a look to confirm they fall back to English. The test should write a "{ not json" pt file, check the button reads "pt", select it, and confirm English titles show with no exception logged.